The test where a guest links Facebook and is merged skips the real user path. It calls the connection's Facebook-matching code directly, so it cannot catch breakage in the lobby's options menu or settings screen. The test should go through the screens a player actually taps.

Right now GuestLinksFacebookAndIsMerged calls Connection.MatchFacebookAccount(null) straight after setting up the guest lobby and the Facebook answers. Then it taps the system popup's Facebook button and checks the login type and the NEW_USER merge result. That direct call skips everything a real guest does. If the lobby's menu button, the options popup's "options" entry or the configuration popup's Facebook-match button is broken, the test still passes. The other tests are moving the same way, replacing OnTouched and direct popup opening with Tap on scene paths, so this one should match them.

I will tap the path instead: the lobby's BingoMenuMetroButton, then the options item in PopupMenuOptions, then ButtonFbMatch in PopupConfiguration. After that the existing ButtonFacebook tap and assertions stay as they are. I should check that Tap waits for each popup to appear, since the popups open one after another. I also need to update the job comment so it names the options menu route.